Resetting from the mode screen saves the current pattern's status and settings and then switches mode, but the chosen pattern does not actually start over. Reset should clear that pattern's saved progress and recorded mistakes, so a player really gets a fresh start.

Right now DoReset plays the restart clip, calls m_Pattern.SaveStatus(), writes settings and calls OnMode(mode). Nothing in it discards progress. The saved status file and the mistakes file stay, so reopening the pattern brings back the old state. I'll get the current PatternInfo from m_PatternInventory via GetCurrentPatternInfo and delete its staPath and mistakePath files. The chosen pattern may not be the one loaded in m_Pattern. So I'll only call m_Pattern.Restart(true) when m_Pattern.m_PatternID matches patternInfo.patternID. That keeps an unrelated loaded pattern from being wiped.

I'm keeping SaveStatus before the delete, so the loaded pattern's other data still gets flushed. If it is the reset pattern, its status file is removed right after. I still need to check that File.Delete is fine when a path is missing; it doesn't throw for a nonexistent file, but an empty or null path would. A test should reset a pattern with saved progress and confirm it reopens fresh. It should also confirm that resetting a different pattern leaves the loaded one untouched.